Our Tableau integration sends broken REST requests in several places. The server-info lookup calls a path containing a literal "api-version" placeholder instead of the real versioned endpoint. View exports put the dotted file extension straight into the URL, so CSV and other downloads hit paths Tableau does not recognise. The query call also leaves its HTTP response open. Server info and exports should work, and connections should not pile up.

GetTableauServerInfo builds its URL from the part of SAP_Rest_Url before "auth". It then appends "/api/api-version/serverinfo" through a string.Format that has no placeholders, so siteid and projectid are silently ignored and the literal "api-version" goes into the path. The prefix before "auth" probably already holds the versioned API root with a trailing slash, which is why the export code appends "sites/" with no slash. So I want to append just "serverinfo" and not re-insert a version string. In the export path, url ends in "/views/{id}/" plus fileExt, and fileExt carries a leading dot such as ".csv". Tableau's view endpoints are named by format, and CSV is served from the "data" endpoint. So ".csv" should map to "data", and any other extension should have its dot trimmed, for example ".pdf" becomes "pdf" and ".png" becomes "png".

In the method that sends a GET with the X-Tableau-auth header, the result of RaiseHttpRequest is thrown away. If it returns an open HttpWebResponse, that response is never closed and the connection pool can run dry. I'll capture it and close it with a null-conditional cast, so the call is harmless when the return is something else or null. Tests should check the exact URLs produced for ".csv" and ".pdf" exports and for server info, and check that repeated query calls do not exhaust connections.